When a scenario groups players into teams, saving and then loading the game loses the teams. After load the player manager has no teams and players have no team set. Team membership should survive a save and load, so team games keep working.

Right now the game serialiser ends by encoding the player list, and the deserialiser rebuilds players and tile owners but never touches teams. So after a load, playerManager.teams is empty and each Player.team is unset. I'll append the team data after the player list, since players must already exist to be looked up. For each team I write how many players it has and then each player's gameId. On load I read the team count, build each Team, resolve members through GetPlayerByGameId, and point every player's team back at the new Team. The reading has to come after tile owners are restored, which is where the deserialiser already ends. Storing gameIds rather than repeating player data keeps one source of truth. Saves made before this have no team block at the end, and whether they still load needs a look.

The test builds the core scenario and moves its first two players into a single ScenarioTeam. It plays, saves and loads, then checks three things. There is exactly one team. Its players match the manager's players. Player.me.team is that same instance, which covers the back-reference as well as the membership.